Tests that call a part's PrintPage handler directly cannot currently run without help. The print code opens the calc-sheet data dialog and waits for a user to answer it, and it needs real page arguments as if a printer were present. Tests need a way to pre-answer that dialog, as a user pressing Print would, and to render a page headlessly, so that the header drawing gets exercised without a printer or any interaction.

The test helpers module currently only offers ways to invoke private handlers, such as Click via CallPrivate. When a test drives PrintPage, the code probably checks General1's static mCalcSheetData and, finding nothing, asks the user through frmCalcSheetData. I want a helper that takes the part's General1 type, finds frmCalcSheetData in that same assembly by name, creates and shows it, runs its private cmd_print_Click the way a user pressing Print would, and stores the instance in the non-public static mCalcSheetData field. Taking General1 as a Type parameter lets one helper serve every part's assembly, so I avoid referencing each project's form directly. I still need to check that mCalcSheetData has that exact name and visibility in every part, because a null from GetField would fail with an unclear error.

The second need is page arguments. I'll build a PrintPageEventArgs over a Graphics taken from a caller-supplied bitmap, with fixed margin and page rectangles and default PageSettings. A test should then assert that PrintPage draws without blocking and that the bitmap contains header pixels.